In the V1.3.2 test case that checks the FOD Q-factor and resonance-frequency values the tester set, a Ping message that lacks the Ping_Provisional_Q_Factor element is handled wrongly. Today the range check falls through to PASS, and then building the result description crashes with a null reference, which aborts the test case. A missing element should instead give a Not Applicable result, and the description should still be written without throwing. The same fix is needed in both the QF branch and the RF branch, so results stay trustworthy and runs are not interrupted.

In both branches, qIMsgElement is reassigned to the result of GetQIdecodedElement for Ping_Provisional_Q_Factor, and that lookup can return null. The range checks use qIMsgElement?.DecodedVal against minlimmit or maxlimit, plus or minus 1. With a null element both lifted comparisons are false, so the whole condition is false and the code goes to the else branch, setting TestResult.PASS for a value that was never decoded. On the next statement, qIMsgElement.DecodedVal.ToString("#0.##") dereferences the null and throws. So a missing element gives a wrong verdict and then a crash.

I'll make the null case explicit at the front of each condition: qIMsgElement == null, short-circuited with the two bound checks, which can then use plain member access. A missing element then gives TestResult.NA, the same as an out-of-range value, and PASS only happens when a value really falls inside the window. I considered adding a separate early-exit block for the null case. It would duplicate the description handling in two places, while folding the check into the existing condition keeps each branch's shape. For the description, I'll switch to qIMsgElement?.DecodedVal.ToString(...). When the element is missing, the string concatenation gets null and the message simply ends after "value to " instead of throwing. That is acceptable because the NA result already signals the problem. The limit calculations and the outer else-if guard on the first qIMsgElement stay as they are.

Tests should cover each branch with three cases. A Ping message with no Ping_Provisional_Q_Factor element should give NA and no exception, with the description written. A value within ±1 of the computed limit should give PASS and the formatted value in the description. A value outside the window should give NA. I should also check whether other test cases in this namespace use the same `?.` comparison pattern, since they probably have the same fall-through-to-PASS behavior.